Pressing Space to confirm the laboratory upgrade dialog goes wrong. The confirm action runs, and then the Cancel check runs in the same frame against a message box that is already gone. Confirming with Space or the joystick, or cancelling with the joystick, should close the dialog cleanly and apply exactly one outcome. The upgrade should not fail, and no stray follow-up action should fire.

When upFlag is set, OnGUI first evaluates the OK button, JoystickButton1 or Space. That branch charges the score (2^kasan × 10), increments kasan and clears upFlag. Control then falls through to the Cancel check. The existing comment says Space also satisfies that check and that Cancel then finds reviewObj already null. Cancel calls reviewObj.NextMessage() on that null, so the frame probably throws partway through. I also can't rule out that code after the dialog block acts on the same key press, possibly something that starts a fade. That needs a look.

I'll return right after each branch finishes. Making Cancel an else-if would only separate the two buttons. Returning also stops the rest of this OnGUI call from reacting to the key that closed the dialog, and it costs nothing, because the dialog state is already settled. The stale comment goes.

The tests should confirm with a Space tap and check that the box closes and the score drops to 1980. They should cancel with JoystickButton0 and check that the box closes, kasan is unchanged and ClassTool.FadeFlag stays false.